Two dialogs misbehave. In the prefix picker, pressing Space while no prefix is selected throws an error instead of doing nothing. The position notes dialog cannot show a quantity such as 250. Space with no selection should be ignored, and the quantity field should show the real quantity.

The Space branch in the prefix list's KeyDown handler reads cLVPrefiksy.SelectedItems[0] without checking whether anything is selected. With an empty selection that index fails. I'll require SelectedItems.Count != 0 in the condition and update the comment to say that with no selection nothing happens. A try/catch would also stop the error, but it would hide other faults. Toggling only the first selected item stays as it is. For FmPozycjaUwagi, edIlosc is a NumericUpDown with two decimal places and no range set, so it keeps the control's default limits. A quantity of 250 is then probably rejected or clamped. I'll give it a range of plus and minus 10,000,000 in the designer rather than clamping the value in code. The negative lower bound probably keeps correction quantities working.

In the tests, I'll send Space to cLVPrefiksy right after the list loads, when nothing is selected yet, and check that the rest of the save flow still works. I'll also open FmPozycjaUwagi with 250 and assert that edIlosc.Value equals 250.